Saving a profile with a country, district, municipality and parish sends the wrong codes. Parishes and municipalities often share names with ones elsewhere, and the codes come out wrong when that happens. They can also be lost when the app is not in the default language. Changing a higher level after picking a lower one can also crash the form. The codes sent on save should be exactly those of the items the user picked, at every level. Changing any level should quietly refill the levels below without errors. The same fix is wanted on the other form with these four pickers.

The four pickers are cascading. Each holds cache objects through ItemsSource and shows them with ItemDisplayBinding on "Nome" plus Global.language. Choosing a country refills the districts by its PD, a district refills the municipalities by its DD, and a municipality refills the parishes by its CC and DD. On save, though, the code ignores the selected objects. It loads the full unfiltered lists from Global.database and compares each row's Nome with the picker's shown text. Because the loop never stops early, the last matching row wins. So two parishes with the same name in different municipalities resolve to whichever comes last. That could be a parish from a different country. When the language is not blank, the shown text is probably the localized name rather than Nome, so nothing matches and an empty code is sent.

The cure is to read the code straight from SelectedItem, cast to PaisCache, DistritoCache, ConcelhoCache or FreguesiaCache. I keep the existing SelectedIndex >= 0 guards, so an unselected level still sends an empty string and a country-only save still works. I could instead fix the name search by scoping it to the parent level's list or by comparing on the localized column. That still relies on names being unique and repeats work the pickers already did. The selected object is the one the user actually saw, so no lookup is needed, and four full-table reads per save go away.

The crash has a separate cause. Each SelectedIndexChanged handler dereferences its selected item right away, dd.DD for example. When a parent change swaps a child's ItemsSource, the child's selection probably resets and its handler fires with SelectedItem null, which throws. I add a null check with an early return in the country, district and municipality handlers. A null selection simply means there is nothing to cascade. The other form that builds the same four codes uses the same name-matching loop, so it gets the same SelectedItem-based reading. Whether its change handlers also need the null guards still needs a look.

Tests should cover a few cases. Two parishes with the same name in different municipalities should each save their own FF. A non-blank Global.language should still produce correct codes at all four levels. Picking a district and then changing the country should not throw, and the lower pickers should end up unselected so empty codes are sent. Saving with only a country chosen should send its PD and empty strings for the rest.